When the player moves to a checkpoint whose name ends in 8 (or 0), hiding that checkpoint's guns fails on an index of -1. The scene now has an eighth checkpoint, Point8, so the last checkpoint must work. Every checkpoint's guns should hide when the player arrives.

In moveToNewPosition I take the last character of the checkpoint name, parse it, and hide the guns at GunsCheckPoint[(index % 8) - 1]. That gives Point1..Point7 indices 0..6, and 9 gives 0. But 8 and 0 both give -1, which is out of range. The old doc comment even noted this. With Point8 now in the scene and the array sized 8, reaching the last checkpoint would throw. Switching to (index + 7) % 8 keeps 1..7 mapping to 0..6 and 9 to 0, and it sends 8 and 0 to 7, the new last slot. It is a one-expression fix that stays non-negative for any digit. A non-digit suffix still fails int.Parse, and I'll keep the doc comment saying so.

The scene setup has to build eight checkpoints. The gameplay test should target Point8 and check that its Gun1 becomes inactive and the player ends within 5 units. The test also needs a longer RunUntil limit, because Point8 is farther behind the start.